Callers of InnovatorDataType refer to the same database types by several different member names. Depending on the file, a string parameter is written as dtString, idtString or String, and an integer as dtInteger or Int. The language lookup that builds the list of languages uses the dt-prefixed style. We want one naming scheme for data types across the server core, so parameter code reads the same everywhere and the enum can drop its duplicate spellings. The language query must behave exactly as it does today.

The language lookup runs two parameterised queries. The first is "SELECT TOP (@int_1) [ID] FROM [LANGUAGE]", with @int_1 typed as dtInteger and set to 1. It only checks whether any language row exists; if none does, it falls back to English. The second selects the language columns and a left join on [Variable]. It binds @deflang, @str_0 and @str_1 as dtString, and IS_DEFAULT comes out as "1" or "0". None of this logic is wrong. The problem is that the enum is being reduced to one naming scheme, and these call sites still use the old dt-prefixed members.

The mandatory access control mapping, PropertyType, the permission queries and the paging code all move to the trailing-underscore names such as string_ and integer_. I will do the same here: dtInteger becomes integer_ and dtString becomes string_. Another approach would be to keep the old names as aliases on the enum, but that keeps the inconsistency the rename is meant to remove. Other files map idtUnlimitedString and idtText to text_, but these parameters are plain short strings and a row count, so string_ and integer_ are the matching choices. The SQL text, parameter names and values stay the same, so the queries should not change.

The remaining dt-, idt- and bare-name usages in files not yet covered still need a look before the old members can go. A test should check two things: that an empty LANGUAGE table still gives the English fallback, and that with a DefaultLanguage variable set exactly one language comes back with IS_DEFAULT "1".